In the payment plan, when a bank loan gets the annuity subsidy, the "Rückzahlung Bankdarlehen" repayment row runs one month too long: a term of N years yields N×12 + 1 monthly rates. The plan should show exactly N×12 rates, or the totals are overstated.

Today, when GetsAnnuitaetenzuschuss is set and FinanzierungsTyp is ID_Bankdarlehen, beginn is the Monat of the Beratung's Fertigstellungsdatum and ende is beginn.AddMonths(LaufzeitBankdarlehen*12). That range goes to AddParameter with the negative Rueckzahlungsrate. The range probably includes both ends: the start month plus LaufzeitBankdarlehen*12 more months. So a 10-year loan gets 121 monthly repayments instead of 120. This is an off-by-one in the end month.

The smallest fix is to set the end to the last month that should really carry a rate, beginn.AddMonths(LaufzeitBankdarlehen*12 - 1). Starting the range one month later instead would wrongly shift the first payment away from the completion month. I should check whether other Parameter ranges in this file use the same pattern and have the same overshoot. A LaufzeitBankdarlehen of 0 would now give an end before the start, so I need to look at how Parameter treats that. A test should use a known term, for example 10 years, and pin exactly 120 months with the rate: the first in the completion month and none after the last month.